Four things are missing or unverified in play. God mode does not help with landings: a ball that lands on the side of the platform still counts as an imperfect hit. Turning music off should only silence it, so the music rotation keeps advancing at volume 0 and resumes in step when music comes back on. A player who already owns "no ads" should see the No Ads button disappear as soon as billing starts. The tutorial hint should show while the tutorial waits for a touch, hide while the finger is down, and stay hidden once the tutorial ends.

In BallController2 the platform collision asks platformController.BallHitPlatform for a hit ratio and sets isPerfectHit only when Mathf.Abs(hitRatio) <= 1. The godMode flag in generalData plays no part in that check. So in god mode an off-centre landing still gets the weaker launch. The smallest fix is to OR dataHolder.generalData.godMode into that assignment. I could clamp the ratio inside the platform controller instead, but other code probably reads the ratio, for example for bounce direction. Touching only the perfect/imperfect decision leaves that alone.

For the god-mode test I start a run without the tutorial, set Play.Data.godMode, and record one launch with NextLaunch. Then I wait until the ball is moving down and is below the platform's y plus 4. At that point I move the ball to the platform's x plus 1.6, which is well off centre, and check that the next launch is at least as big as the first. I use "at least as big" and not "equal" because I don't want the test to depend on how a perfect launch varies from one bounce to the next. The flag has to be reset in a finally block, together with a return to the menu, so a failure doesn't leave god mode on for later tests.

For music, the settings screen toggles with MusicOnButton and MusicOffButton. The useful check is on the printed sound log. After music is switched off, the test runs 25 seconds of frames, since the next clip of the rotation (intro, a loop or a brake) starts within 24 seconds. It then expects a line with "(volume 0)" and no unmuted line for those clips. That shows the rotation still moves forward silently and doesn't stop. Whatever in the sound code makes this pass still needs a look. The test must turn music back on and close settings in a finally block.

For No Ads, the menu should show NoAdsButton at first. The test then marks the item as purchased through PsdkBilling's test hook and raises onBillingInit with BillerErrors.None on PsdkEventSystem.Instance, after which the button should no longer be found. This needs the TabTale.Plugins.PSDK namespace in the test file. The menu's handling of the init event probably needs wiring up so it reacts to an already-owned item, and that is something to check.

The tutorial hint rounds out the existing tutorial test. The test gets the hint from the Tutorial object through its hint field. The hint should be active while the tutorial waits for a touch, inactive one frame after the mouse button goes down, and active again one frame after release. I keep the single-frame steps so the check looks at each state change as it happens. Then comes the original held-finger section. After release on the platform, and after the tutorial turns itself off when the ball moves up, the hint must stay hidden. A hint left visible in the Normal state would be a real bug.

The edge cases I care about are a late clip that lands right at the rotation's 24-second bound, so the test waits 25 seconds, and god mode leaking into later tests. Both are covered by the time margin and the finally blocks.